In the particle editor, an affector's name is read-only, and an affector's attached emitters can only be detached, by index. Users cannot rename an affector, cannot attach an emitter to it, cannot see which emitters are attached, and cannot duplicate an affector's settings onto another affector of the same kind. Affectors should offer the same editing as emitters: rename with listeners notified, report their kind, copy settings from a matching affector while keeping their own name, and attach emitters by name, with each emitter attached only once. This lets affectors be built and edited in the tool rather than only viewed.

Today the affector wrapper's Name getter builds a new managed string from affector_getName on every read, and a comment marks the property as read-only. The only emitter operation is DetachEmitter(int index). It runs the native detach first and then fires m_attachedEmittersChangedDelegate, so the listener sees the updated list. Dispose() calls GC.SuppressFinalize and then Dispose(true). The wrapper holds only a raw Iron.ParticleAffector pointer, and that affector belongs to its definition.

For renaming, I add a setter that writes straight into the native name field through name.Set and then calls m_RenameHandler if it is set. The emitter setter needs a system call because affectors follow their emitter's name. An affector rename probably has nothing that depends on it, so a direct write is enough. AttachEmitter hands the emitter's Name to Iron.ParticleSimulationSystem.AttachEmitter and then fires the attached-emitters delegate, in the same order DetachEmitter uses. I expect the system to skip an emitter that is already attached, but that needs checking. Since DetachEmitter only takes an index, I expose AttachedEmitterNames, read from attachedEmitterCount and attachedEmitterNames, so the index has a meaning. I hide it from the property grid with Browsable(false). I also expose a hidden Type property read from the native type field, because Copy requires a source of the same type and callers need a way to check that first. Copy delegates to CopyAffector and leaves the destination's name unchanged. I add a protected virtual Dispose(bool) that frees nothing, because the definition owns the native memory and a subclass may still want to override it.

Tests should check the following. Setting Name reads back the new value and invokes the rename handler. Attaching the same emitter twice leaves one entry in AttachedEmitterNames. An index into AttachedEmitterNames passed to DetachEmitter removes that name, and listeners see the updated list after both attach and detach. Copy transfers fields but keeps the destination's name. Type matches the wrapper class that the collection's Wrap picks.